When a batched client flush fails partway, for example because building or sending the request throws, the game operations already taken off the client queue are lost for good. The flag asking for a flush also stays set, and forced flushes never yield, so the coroutine retries in the same frame and can freeze the game. Failed batched operations should go back on the queue and be retried later without stalling the frame. The flush interval should also be measured in UTC, so that local clock shifts such as daylight-saving changes do not distort batching.

Today `FlushClient` builds its `ops` list inside the try block. When called with no item, it drains `_queueClient` into that list, sets `LastOperation`, builds a `GameOpRequestModel` and sends it, and only at the end of the try does it clear `flushNow`. If anything throws, the catch only logs the exception. The ops already dequeued are dropped, and `flushNow` stays true. In the coroutine loop, the forced-flush branch calls `FlushClient()` and does not yield, so a persistent failure makes the loop spin in one frame. It calls the flush over and over, and each pass drains whatever new ops have arrived and loses them too.

I will move the `ops` declaration above the try so the catch can reach it. In the catch, when `item` is null, I will push each op back with `_queueClient.TryEnqueue`. I limit the re-queue to the batched path because that is where ops come off the shared queue. An immediate-priority item is passed in by the caller and is not re-queued here, so that path still needs a separate look. The re-queued ops land behind anything enqueued while the flush was running, so ordering can shift, and I should check whether the server cares about op order. In the loop, after a forced `FlushClient()`, I will yield 0.1 s if `flushNow` is still set. Failure is detected that way because success clears the flag. A successful forced flush still loops again in the same frame as before, and I will update the loop comment to say that.

Separately, `LastOperation` is stamped with `DateTime.Now` while the heartbeat uses UTC. The timed-flush check subtracts from `DateTime.Now`, so a local clock jump can hold batching back or fire it early. I will switch the initializer, the assignment in `FlushClient` and the comparison to `DateTime.UtcNow`, and fix the doc comment, which currently says the field is in local time.

A test should make the send throw with ops queued. It should then check three things: the same ops are back in `_queueClient`, `flushNow` is still set, and the coroutine yields instead of flushing again in the same frame. Once the fault clears, a later pass should send those ops and clear the flag. A second check is that the timed flush fires only after `FLUSH_INTERVAL` ms, measured against UTC, and only when the queue is non-empty.